In this report template in the Khac group, the total row and the row numbering only count the current page. A report that runs to several pages shows numbers that restart at each page break. Its totals for gross profit, sales value, discount total, purchase value, closing stock value and opening stock value cover only the rows on one page, not the whole report. Users read these figures as report-wide grand totals, so multi-page output gives wrong totals. Row numbers should run on across pages, and each total should cover every row in the report.

The report's summary objects are all set to SummaryRunning.Page. These are xrSummary1, which drives RecordNumber1, and xrSummary12 to xrSummary17, which drive SumofLaiGop1, SumofGiaTriBan1, SumofTongTienChietKhau2, SumofGiaTriMua2, SumofGiaTriTonCuoi2 and AvgofGiaTriTonDauKy1. With Page running, DevExpress resets the aggregate at every page boundary. The record counter starts again from one on each page, and each sum or average covers only the rows printed on that page. On a one-page report that looks correct, which is probably why nobody noticed. As soon as the data spills onto a second page, the figures cover only a slice of the data.

The fix is to widen the running scope of each of these summaries to SummaryRunning.Report. The counter then keeps going across page breaks, and the aggregates cover every detail row the report prints. Only the Running property of each summary changes. Each control's LocationFloat, Name and SizeF stay exactly as they are, so the layout does not move.

I considered SummaryRunning.Group. That only helps if the report groups its rows and the totals are meant per group. The request is for report-wide totals and continuous numbering, so Group would be the wrong scope here, or at best the same as Report. Working the totals out in code-behind or in the data source would also give correct numbers. But it would duplicate logic the designer already supports and leave the labels bound to summaries that stay wrong. Changing the scope fixes it where the values are defined.

I still need to check which band each control sits in, because Report scope behaves differently by band. In a report footer or detail band it gives the grand total or a continuous row number. In a page footer it gives a running cumulative total up to that page, which may or may not be what users expect. The shared Y offset of 8.333336 suggests the total controls sit in one band together, but I should confirm it. RecordNumber1 may sit elsewhere, probably in the detail band. I also want to check what function xrSummary17 uses. The name AvgofGiaTriTonDauKy1 suggests an average, and averaging over the report is a different quantity from averaging per page. I'll confirm that the function, not just the scope, matches what users want for opening stock. Other summaries in this file that keep Page running should get a look for the same problem.

For edge cases, a one-page report should print exactly the same output as today. An empty data source should give zero or blank totals rather than errors. A report that breaks mid-group or is reprinted should not double-count, because DevExpress recalculates summaries on each document build. If the report uses Report running on a band that repeats on every page, the repeated values will grow from page to page. That is another reason to confirm where the controls sit.

A test should build the report with enough rows to force at least two pages. It should check that the row numbers continue across the page break without restarting. It should also check that each total, for gross profit, sales value, discount, purchase value and closing stock, equals the sum of that field over the whole data set. For the opening-stock control, the expected value should be worked out the same way over all rows. A one-page case should also confirm the output does not change.